When a background export fails, the exporter still reports success. A missing Mapping.xml, or a file chosen as the TV Series database that is not one, makes the worker throw, yet the movie or series status label still says "Done ...". The user thinks the export worked when nothing or only part of it was written. Each status label should show "Done ..." only when its export actually finished, and should otherwise show the error that stopped it. The tests should cover both the successful path and a failing path for movies and for series.

Today bgwMovies_RunWorkerCompleted sets lblExportMoviesStatus to "Done ..." unconditionally, and the series handler does the same for lblExportSeriesStatus. The BackgroundWorker passes any exception from DoWork in e.Error, and both handlers ignore it, so a throw looks the same as a clean run. The fix in the handlers is to show "Done ..." when e.Error is null and "Error: " followed by the exception message otherwise. That keeps the current text for the unchecked and empty cases, which also end in these handlers.

There are related rough edges. The adapter Fill for Movies and for the Episodes join runs before myConnection.Close(), so an exception in Fill leaves the connection open. Wrapping Fill in try/finally closes it either way. The mapping loop tests dr[input] != null, and that never catches a missing column, because the indexer throws on an unknown name instead of returning null. Checking dr.Table.Columns.Contains(input) is what the code means. The progress bars set Minimum, Step and Maximum but never reset Value. On a second run in the same session, and the tests do export twice, Value probably starts from the old position, so I set it back to Minimum.

In the tests, the Export helper waits until both labels read "Done ...". With errors in play that loop would spin until the 30-second assert fails. I add a Running helper that treats a label as finished when it reads "Done ..." or starts with "Error: ", and I loop while either label is still running. Catching the exception in DoWork and writing the label from there would be the other obvious route. But the worker already carries the error to RunWorkerCompleted on the UI thread, so using e.Error is simpler and avoids touching the label from the worker thread.

The movie test should first assert "Done ..." after the good export. It should then delete Mapping.xml from Application.StartupPath, export again, and assert the label starts with "Error: ". The series test should assert "Done ..." and then point txtMpTvSeriesDatabasePath at the movies file, where the Episodes query should fail. It should export and assert the series label starts with "Error: ". I assert only the prefix, because the exception text comes from the framework and the OLE DB provider.